Our metrics logging call sites cast plain string values to object before passing them as event parameters, as in the atlas "unloaded" and "not_contain" issue events and the premium shop "show" events. The casts are noise. The calls should read naturally and still log exactly the same keys and values.

Right now the atlas code logs an "issue" event nested under "gui" and "atlas", with a leaf `MetricEventParam` whose value is `this.name` or `this.name + ":" + name`, each cast to object. Both values are already strings. The cast probably exists only to steer the compiler to the value-taking constructor rather than the one that takes a nested `MetricEventParam[]`. A string expression cannot bind to the array form, so the cast adds nothing. The same redundant pattern appears in the shop partition's "premShop" events, so I'm cleaning it up across all call sites, not just here.

I'm dropping the casts rather than adding helpers or wrappers, because the constructor calls already say what they mean. I still need to check which overloads `MetricEventParam` exposes, so that an uncast string resolves to an overload that records the same value. That matters most for `this.name`, which could be null, unlike the concatenation, which always yields a string. A test should confirm that both atlas events still produce the same nested key path and the same string payloads.